Paging HTML with Execute fails whenever the text has a self-closing tag such as "<br/>": the whole input comes back unsplit. Self-closing tags have no closing tag, so they should not stop the splitter from paging otherwise well-formed markup.

Execute builds beginRegex and endRegex and, going by the comment, compares how many opening and closing tags there are. It returns the input unsplit when the counts differ. The opening-tag pattern's second branch, `<\w+?\s*?[^<]*?>`, accepts anything up to the next `>`. That means "<br/>" and "<img src='x'/>" count as opening tags with nothing to close them. Any text with a self-closing tag then never pages.

The fix is a negative lookbehind `(?<!/)` before the final `>`, so a tag ending in "/>" no longer matches as an opening tag. I also tighten `[^<]` to `[^<>]` so the lazy match cannot run past one `>` to a later `>` and still land on a valid match. The first branch, `<\w+?>`, already can't match "<br/>", so it stays as it is. "<br>" without the slash still counts as an opening tag. It is out of scope here and probably worth a look later. A test should check that text with "<br/>" and "<img .../>" splits into the expected pages, and that paired tags with attributes still count.